The progress dialog's percentage label is named percentLlabel, a typo with a doubled "l", and the code that updates it uses vague local names like doub and thisIs. This makes the code harder to read and search, and the public label field carries the misspelling to anyone who uses it. Please fix the label's name everywhere it is declared, set up and updated, including the control's Name property. Give the percentage calculation and its text clear names too. What the user sees must not change: the progress bar value and the percent text must stay exactly as they are now.

The timer-driven update reads total and transferred with Interlocked.Read. It computes a percentage that is 0 when total is 0, and otherwise 100 times transferred over total. It truncates that to an int for progressBar.Value. It then sets the label text to the value's ToString() plus "%", cut to its first four characters when the string is longer than 5. The locals are called doub and thisIs, which say nothing about what they hold. The public field percentLlabel has a stray extra "l".

This is a naming cleanup, so I'm renaming rather than restructuring. I could also change the formatting, for example using a format string in place of the Substring trimming, but that would alter the displayed text, such as rounding versus truncation, or strings of length exactly 5. I'll keep the logic as it is and rename doub to percent and thisIs to percentText. I'll also drop the redundant (double) cast on total. Dividing a double by a long already promotes the long to double, so the result is identical and the zero guard on total still prevents division by zero.

The field rename has to reach every spot in InitializeComponent: the constructor call, the section comment, AutoSize, Location, Name, Size, TabIndex, Text, and the Controls.Add call. Changing the Name property string to "percentLabel" is part of fixing the typo. I'll leave the initial Text value alone, since it is only the design-time placeholder. Because percentLlabel is public, other code in the project may still reference it. I still need to search the solution for the old name before I rename it, or the build will break. A designer resource file keyed by the control name would also need checking.

Since nothing visible should change, a test should fix the percent text and progress bar value for a few inputs. Those are total 0, a fraction whose ToString() is longer than 5 characters and gets cut to four, and a value like 50 whose string is short and gets "%" appended as is. The label text and bar value should match what the current code produces for each of these.